When the window is sized, the requested size ends up being applied to the whole window, frame included, so on Windows the usable client area comes out smaller than intended. The content area should get exactly the requested dimensions. Non-Windows platforms should stay as they are.

The class already imports GetThemeSysSize from UxTheme.dll, but nothing turns it into the amount of chrome around the client area. So any code that sets the window size treats the caption bar and sizing borders as part of the content, and the content shrinks by their size. I want a small helper that returns how much wider and taller the outer window is than its client area. Across, that is a sizing frame plus padded border on each side; down, it is the caption plus a frame and padding at top and bottom. Off Windows the call would fail because the DLL is missing, so I check RuntimeInformation first and return zero for both values there.

Using the theme metrics with a null theme handle keeps this in line with the existing import rather than bringing in another API. The callers that size the window still need to add these values to the requested client size, probably in init or in the resize path. That wiring needs a look. A test should check two things: on Windows the client rectangle matches the requested size, and elsewhere the size is passed through unchanged.